A few spots in this window code are harder to read than they need to be. Two conditions that check for unsupported characteristics are written as a negated "not equal to zero". The OpenGL error-draining loop casts a constant that probably needs no cast. The two animation methods wrap their lambdas in explicit Action casts before passing them to Dispatcher.Invoke. Please simplify these so the intent reads directly. Behaviour must stay exactly the same: the startup config load, the close-confirmation logic, the GL error logging and both fade animations should all work as they do now.

The startup path and the close handler each guard on `!(m_locator.CompatibilityTab.UnsupportedCharacteristics != 0)`. This is a double negative for "equals zero", and the comments above both checks already put it that way ("no unsupported characteristic"). Writing `UnsupportedCharacteristics == 0` gives the same truth table and makes the code agree with the comments. In the close handler the check is the last operand of an `&&` chain, after `IsDirty` and `!ForceClose`. I keep the order, so short-circuiting is unchanged and `CloseAllWindows` plus `ShowConfirmExit` run under the same conditions as before.

In the GL loop, `openGL.GetError()` is assigned to a `uint` and compared against `(uint)OpenGL.GL_NO_ERROR`. `GL_NO_ERROR` is probably declared as a `uint` constant, which would make the cast dead weight. I should still check its declaration. If it turns out to be an `int` constant, the comparison still compiles, because a zero constant converts implicitly, and it still means "loop until no error". Either way the loop keeps draining every queued error and logs each one through `GetErrorDescription`.

The two animation methods pass `(Action)(() => { ... })` to `Dispatcher.Invoke`. On frameworks where `Dispatcher.Invoke` has an `Action` overload, a bare lambda binds to it directly, so the cast is noise. I need to confirm the project targets a framework with that overload. Otherwise the lambda would only match `Invoke(Delegate, ...)` and would not compile without the cast. The overload I expect runs the lambda synchronously on the UI thread at Send priority, just as the cast version does. The Thread.Sleep inside the second method still stalls the UI, and I am leaving that alone because it is out of scope here. None of this changes behaviour, so a build plus a quick check of startup with and without unsupported characteristics, closing with a dirty file, and the fade transitions is enough.